A few helpers in Module1 still have placeholder parameter names like A_0 and A_1. These names say nothing about what each argument is. The archive passed to SerializeIds, the two pointers given to OperatorDelete, and the sender and event arguments of DomainUnload should have descriptive names that match the rest of the file. Readers then do not have to work out each argument's role from how it is used. Behaviour must stay exactly the same. This is a readability cleanup only.

SerializeIds takes the id array as `self` and the archive as `A_0`. It checks the low bit of the int at offset 24 of the archive to decide whether it is storing. When storing, it writes the count at `self + 8`. When loading, it reads a count and resizes the array to it. In both cases it then serializes the elements from the buffer at `self + 4`. Four of those steps refer to the archive as `A_0`, which reads poorly next to the already descriptive `self`, `uNewLen` and `isStoring`. OperatorDelete has two unnamed void pointers and an empty body. DomainUnload is an event-style handler whose parameters are `A_0` and `A_1`.

I plan to rename only the parameters. The archive becomes `pArchive`, following the `p` prefix used by `pDest` and `pSrc` in CopyIds. OperatorDelete gets `pBlock` and `pPlace`, the usual roles in a two-argument delete. DomainUnload gets `sender` and `eventArgs`, the conventional handler names. I am leaving the offset arithmetic and the casts alone. Rewriting them into typed field access would change more than a naming cleanup should, and would need checking against the struct layouts.

Each renamed parameter needs every use in its method body updated. SerializeIds uses the archive in the mode check, in ArchiveWriteCount, in ArchiveReadCount and in SerializeIdElements. OperatorDelete and DomainUnload do not use the renamed parameters in their bodies as far as the visible lines show. Positional callers are unaffected. I should still search for named-argument call sites, since those would break, though there are probably none. No new test is needed; the existing build and any serialization round-trip tests should pass unchanged.